The car layout code in the damage-style components is hard to read. The sizing and dotted-line maths is wrapped in float and int casts that appear to convert values to the type they already have. The resizing flag is called nIs, which says nothing about what it holds. I want this code cleaned up so the arithmetic reads the way the comments describe it and the flag's name says what it means. Nothing must change on screen: a 500x650 component still gets a 253x634 car image, and the guide lines and resize visibility behave exactly as before.

The layout code fits the 520x1300 raw car image into the component with 16 px of height spare. It computes an aspect ratio from MFD_RawImageSize, then a full-width candidate and a full-height candidate, and picks one by comparing size_hfw with Height - 16. Every step is wrapped in casts, some doubled, such as (float)((float)Width / ri_aspSize). Further down, the dotted reference lines get their start x, their y rows and their lengths through (int)(...) casts around sums of pixel values. The render pass stores EditMode == ComponentEditMode.Resizing in a local called nIs and uses it to switch the whole-layer outlines and the part crops.

None of these casts is meant to change a value. They make the reader wonder whether a conversion is happening, and a real conversion would be hard to spot among them. The ri_w_px and ri_h_px lines already cast the chosen size to int, and the crop maths divides ri_w_px * 160 by MFD_RawImageSize.Width. That suggests Width, Height and MFD_RawImageSize hold floats and the ri_/refl_ pixel values are ints, but I have to confirm each type before I drop anything.

That check decides whether the cleanup is safe. If MFD_RawImageSize.Width and Height were integers, removing the float casts would turn 520/1300 into integer division. ri_aspSize would become 0, and the full-width branch would break. So I will only drop a cast where the operand already has the cast's type. The same applies to refl_x_px, availw_px, refr_x_px, reft_y_px and refb_y_px. The (int) casts around them go only if they are ints, so that refl_xf_px, refl_xb_px, refl_yf_px, refl_yr_px, refl_yfe_px and refl_yrc_px keep int arithmetic. The modulo trims, refl_sz_px -= refl_sz_px % 2 and refl_w_px -= refl_w_px % refl_sz_px, depend on that. So does refl_hsz_px / 2, which must stay integer halving. If any of these turned out to be float, var would silently infer float, and the lines could start on fractional pixels and end in partial dots.

I am renaming nIs to isResizing rather than leaving the name and adding a comment. The name is read in more than twenty assignments, and !isResizing says plainly that the crops show when not resizing. The logic does not change: a null _bLastIsResizing still forces the first pass, and the flag is stored before the Visible flags are set. I am also not folding the long run of Visible assignments into a collection. That would be a structural change in a pass that should stay purely cosmetic.

The other components share this pattern. Another damage-style component has the same sizing block, the same engine and gearbox line casts and the same nIs flag. I will clean them the same way so the two stay easy to compare. A few other components have similar redundant casts, such as the tyre-carcass label offsets, the telemetry.Car casts to CarCommonBase, and the Height casts in a tuning component. Those need the same type check. A ValueIndicator component also passes barY and barX to BarEntity in the wrong order, which is a real bug rather than tidying. I want to fix it alongside this work but keep it clearly separate when describing the change.

Tests should fix the numbers that must not move. A 500x650 component must still produce a 253x634 image. A wide component must take the full-width branch. The dotted-line start points, rows and lengths must match the current values, including whole-dot trimming and an even dot size. Visibility must flip both ways when EditMode enters and leaves Resizing, and must be applied on the first render after the layout is rebuilt.